The material generation code that builds the UV placement transform from a texture's corner points does not compile cleanly: the unqualified `Transform` type name probably resolves ambiguously. It should unambiguously produce the renderer's transform, so generated materials build and place their textures correctly.

`GetTransform` derives a UV mapping from `bottomLeft` and `bottomRight` (and probably a third corner). It builds a rotation/scale matrix, then offsets by the rotated negative of `bottomLeft`, and returns it as a bare `Transform`. This file probably imports both the Revit API and the VRay namespace, and each defines a `Transform`, so the compiler cannot pick one. `Vector` has no such clash because Revit uses `XYZ`, so it can stay unqualified. The result feeds V-Ray texture plugins, so the V-Ray type is the right one.

I can qualify both the return type and the constructor call as `VRay.Transform`. A file-level alias or dropping a using would also work, but the alias hides the choice from readers, and other code here probably needs both namespaces. I still need to check that callers of `GetTransform` expect the V-Ray type. The math stays the same, including the non-finite result for coincident corners. A test should pin the documented example: corners (2,1),(4,1),(2,2) give U=(u-2)/2 and V=v-1.